The item-listing test helper always opens the Cargo Items screen by ticking whichever row happens to be first in the job grid. That means it silently depends on grid ordering. It also cannot be reused by tests that need a different job, so one test repeats the whole open-tick-click sequence inline to reach job J0002. The helper should open the item listing for a named job, keep today's default job for existing callers, and remove the duplicated navigation code.

Today OpenItemListing opens the "Cargo Items" menu and reaches into gridJobListing's DataSource as a DataTable. It sets SELECT on Rows[0], clicks btnAction and returns the single ItemEntry_Listing MDI child. Rows[0] is simply whatever the data source holds first. Once the test inserts a second job such as J0002, that row is probably not the intended one, and the helper has no way to say which job it wants. The test that inserts J0002 works around this by writing the same navigation inline, using FormDriver.Tick on the Job_No column and its own Click helper.

I'll give OpenItemListing a job-number parameter that defaults to "J0001". Existing callers then keep working without edits, assuming J0001 is the job they set up, which I should confirm by looking at the fixture. Inside the helper I'll use FormDriver.Tick keyed on Job_No instead of poking Rows[0] directly. Ticking by value is what the inline test already relies on, so both paths now go through the same mechanism and stop depending on row order. I'll leave the button press as btnAction.PerformClick followed by Application.DoEvents, matching the inline code's Click-then-DoEvents sequence.

The J0002 test then shrinks to a single call, OpenItemListing("J0002"). Its assertions stay as they are: TxtJobNo reads J0002 and the lone line has PRODUCT_CODE RIC-01. Together those confirm that the listing opened for the named job, not the first one.